Serial port settings decoded from device key data come out wrong. Baud code 6 is treated as 115200, but the device protocol defines 6 as 57600 and 7 as 115200, so 57600 cannot be represented and 115200 items are skipped. The stop-bit field also yields 0 or 1 instead of a real count of 1 or 2. In two of the three decoders, parity, stop bits and data bits are read from the wrong byte offsets. Every decoder should produce the same correct "baud,parity,stopbits,databits" string so RS232 items open with the settings the device was configured with.

Three places in this protocol code turn an rsCode byte array into ksItem.SerialPortCfg or keyItem.SerialPortCfg. Each maps a baud code through a switch where code 6 currently means 115200 and any unknown code hits default and continues, silently dropping the item. The third decoder reads parity from rsCode[3], the stop-bit flag from rsCode[4] and data bits from rsCode[2]. The first two read rsCode[2], rsCode[3] and rsCode[1] for the same fields. That one-byte shift is probably the cause of the garbled settings: they are reading the neighbouring field. All three turn the stop-bit flag into 0 or 1 with a ternary, and 0 is not a usable stop-bit count for whatever later parses this string.

I want to match the protocol table rather than patch around it. I insert 57600 as code 6 and move 115200 to code 7 in all three switches. Each switch keeps its default-continue, so codes above 7 are still skipped. I bring the first two decoders onto the offsets the third already uses, because the third looks consistent with the layout and the fields are contiguous. The stop-bit mapping becomes 1 == flag gives 2, else 1, so the string always holds a real count. Data bits stay as 0 gives 8, else 7. The 40-byte BlockCopy from offset 10 is untouched. A shared helper would remove the triplication, but I keep the fix local and identical in each place.

Anything that consumes SerialPortCfg should still be checked to confirm it expects a stop-bit count of 1 or 2 rather than an enum index. It is also worth confirming that code 7 was never written with its old meaning. Tests should feed each decoder a buffer with baud codes 6 and 7, the stop-bit flag both 1 and 0, and data-bit flag both 0 and nonzero, and assert the exact output string. An out-of-range baud code should still skip the item.